Opening a project file currently restores whatever objects the file holds, including objects of types no project ever contains. Importing a project archive should accept only the application's own project data and refuse anything else with the usual invalid-project-format result, before any foreign object is restored. Older project files that still carry the relay-info progress event must keep opening, with that event working afterwards.

Project loading hands the stream to a plain BinaryFormatter with no binder, so any serializable type named in the .dat entry gets built. The fix restricts binding to types from the project's assembly, plus String and Lists of these. Delegate holders from older files are read and discarded rather than rejected, and the breaker re-subscribes to RelayInfoProgressEvent in an OnDeserialized handler now that the event is NonSerialized. I prefer the binder over checking the root type after deserializing, because by then the foreign object has already been built and its callbacks have run.

In this test class I extend the bad-archive import test. I export the project, swap its name + ".dat" entry for one holding a ForeignObject, and import it under a new name. ForeignObject lives in the test assembly, so the binder should refuse it. Its OnDeserialized sets a static Restored flag, which lets the test show the object was never built, not just that import failed. I expect import to return E_RESULT_INVALID_FORMAT_OF_PROJECT. I still need to check that ImportProject turns the binder's SerializationException into that code. Restored is static, so nothing else in the run should deserialize a ForeignObject.